Local variable names in the API client methods are misleading, and that makes the code hard to read and review. In the DBS event methods, the formatted date strings are called DAte1 and DAte2, the assembled route is called dates, and the outgoing HttpWebRequest is called response. The same mislabelling shows up in the MIS and visitor-feedback calls, and in other client classes. Please rename these locals so each name says what it holds. Behaviour must not change at all: URLs, date formats, argument order and results have to stay exactly as they are.

In this file, GetAllDbsEvents, GetAllDbsEventsAsync and GetDbsEvents each format two dates and pass them through WebUtility.HtmlEncode. The results go into locals named DAte1 and DAte2. Those are then interpolated into a path held in a variable called dates, even though the path also carries the route name, the flags or the dbsId. That path goes to Helpers.CreateWebRequest, and the HttpWebRequest it returns is stored as response. The object is then handed to GetResult, GetResultAsync or RunWebRequestAsync, which is where the actual response gets read. GetSimsConnectorVersionNumber and UpdateVisitorFeedbackDetails also call their request response. A reader skimming these methods could reasonably think the server call has already happened, when the object has only been built.

The fix is a rename only. The two date strings become startString and endString, matching the startDate and endDate parameters. The path becomes urlPath, and the request object becomes request. I'm not extracting a shared helper for the date formatting or the route building. GetAllDbsEvents uses millisecond precision ("yyyy-MM-dd HH:mm:ss.fff") while GetDbsEvents uses seconds only. GetDbsEvents also puts the id before the dates, and the comments stress that the flag order follows the server route. Merging these would mean adding parameters to cover the differences, and it could quietly change a URL. A rename keeps every string identical, so the risk stays at nearly zero.

The edge cases here are about keeping the output exactly the same. Every interpolation has to keep its order: GetAllDbsEvents sends start, end, includeStaff, includeNonStaff, includeImage and central, and GetDbsEvents sends dbsId, start and end. Each method keeps its own format string and helper call. GetAllDbsEvents still calls the synchronous GetResult, the async variant calls GetResultAsync, and GetDbsEvents calls RunWebRequestAsync. In UpdateVisitorFeedbackDetails, the value returned by WriteToWebRequest is still what gets passed to GetResult. I also need to check that the new names don't shadow anything within each method. Each method has its own scope and only these locals change, so I don't expect a conflict.

The same pattern appears in other client classes, and I'll rename there too so the naming is consistent. In the personnel and questionnaire code, locals are literally named HttpWebRequest. That compiles, but it reads like the type name. Those become request. In the class that reads responses by hand, the string read from the StreamReader is named responseStreamReader, which suggests it is the reader itself. That becomes responseText. In the InView messages call, _date1 and _date2 become startString and endString, and the CultureInfo.InvariantCulture formatting stays as it is. I'll keep the existing comments in place, since they describe formats and ordering that still hold. Other client files probably follow the same pattern and need a look as well.

Because none of this touches public signatures, callers shouldn't need any changes. I'll still do a full build to catch a missed reference. A leftover use of an old name would be a compile error rather than a silent change in behaviour, which is some comfort.

For tests, the useful thing to pin down is the exact URL path each method builds for fixed inputs. For example, a start date of 2 March 2020 at 14:05:09.123 should give "2020-03-02 14:05:09.123" in GetAllDbsEvents, and GetDbsEvents should drop the milliseconds for the same date. The path should also contain the flags as "True" and "False" in the documented order. If the tests can capture the request passed to the helpers, they should assert on the method (GET or PUT) and the full path before and after the rename, with the expectation that nothing differs.